Several shapes from the object generator come out wrong. A sphere given a Z offset has its lower half in the wrong place instead of mirrored about the sphere's centre. A cube with more than one segment ignores the X/Y/Z offsets. The cog's geometry is off. One parallelohedron variant writes a header point count that does not match the points it actually writes. The generated .vobj files should load cleanly: the header counts should match the data, and the offsets should move every point by the same amount. This matters for every object, not just the simple cases.

The sphere builds its upper half and then copies each point to make the lower half, negating aDta(2, i) to reflect it through the equator. By that stage the stored z already carries ioffz. A plain negation therefore also flips the offset. With a zero offset this is invisible, but with any other value the lower half lands away from where it should. The stored value probably holds the offset as z minus ioffz, given how it has to be undone here. So I remove the offset, negate, and put the offset back: (aDta(2, i) + ioffz) * -1 - ioffz. The colour stepping for schemas 1 and 4 stays as it is.

The subdivided cube writes its surface points (those where x, y or z is at 0 or inp_segma) straight from yC, zC and zr, with no offset at all. I add ioffx, ioffy and ioffz to each of the three branches, in that axis order. In VB, + binds tighter than &, so each sum is computed as a number before it is joined into the "Data" string. The interior points, marked -1 in aCSZ, are never written, so they need nothing.

In GenerateCog, j is declared Integer alongside the counters. It is probably used for fractional angle or position values. VB rounds a Double when assigning it to an Integer, which distorts the cog, so I move j into the Double declaration. I still need to check that nothing uses j as an array index or loop bound that expects an Integer.

For the parallelohedron branch with totalcolors = 4 and 20 surfaces, Parallelohedrontotaldata is 218, which looks like a typo. The header then claims far more points than this variant writes, so I change it to 18.

Testing these through the real form needs small fixes in frmObjGen too: the bitmap resource name has to use the key's original case, Formloaded has to be reset on load, and SelectionChanged has to be ignored while the form is disposing. Each test should read the file back and check the following. The point and polygon counts follow from the inputs. The header matches the data. Every polygon refers to existing points and colours. A non-zero offset shifts all points equally, which is the check that catches the sphere and cube problems.